When the wrong entry is submitted in the license dialog, the dialog should stay open, show its message, and let the user try again. Under Mono this retry behavior appears unreliable. The dialog should stay open and keep behaving the same on every runtime.

In the mismatch branch, the handler shows an informational message box, then explicitly sets Me.DialogResult to None, clears textLicenseKey and refocuses it. The comment above already notes that Mono closes a dialog as soon as a button's result is set. Assigning the form's DialogResult at all, even to None, is probably what Mono reacts to, so the reset risks closing or disturbing a dialog it is meant to keep open. On .NET the assignment does nothing, because no result has been set in this branch.

I am dropping the assignment instead of guarding it by runtime. With no result set, the dialog stays open on both runtimes, and only the match branch sets Yes. The comment needs rewording so it no longer describes a reset. A test should confirm that after a mismatch the dialog is still open, the field is empty and focused, and a later correct entry closes it with Yes.